In levels that contain a kraken, the kraken cut scene never runs when a fresh level starts, and its finishing animation does not play when the level is won. A new run on a kraken level should play the kraken sequence from the start, and the win should end with the kraken's finish animation.

Right now the level-start path calls PlayerMovingTowards.Instance.StartRun() and GameTimer.Instance.StartTimer(), and nothing triggers a KrakenCutScene. The win path raises OnGameLevelWin, saves the run and updates unlocked levels, but never tells the kraken to finish. The scene setup still assigns switchPlayerOnBrickID = 25 on the kraken, so the cut scene seems to be meant to hand the ball over partway through the level. Nothing starts it, though. I could have KrakenCutScene start itself in its own Start, but GameManager already knows whether this is a continued game. A resumed run must not replay the intro. So after the timer starts, I look up the kraken with FindObjectOfType. If one exists and continueGame is false, I call Play, PlayKrakenScene and HidePlayerBall. On a win I call PlayFinishAnim whenever a kraken is present.

Levels without a kraken have to behave exactly as they do today, so each call sits behind the null check. Inside KrakenCutScene, the choice between running the full scene and only the simple animation probably still depends on a field like disableKrakenScene. That needs a look, since the scene builder no longer sets that field. A test should pin three cases: a fresh start plays the scene and hides the ball, a continued game does neither, and a win triggers the finish animation.